Route lengths and point distances from the GPX layer come back in metres, while the map popup and the rest of the app treat these values as kilometres. The numbers users see are therefore a thousand times too large. GPX point distances and route lengths should be reported in kilometres throughout.

GpxPoint's haversine uses a mean earth radius in metres, so every value derived from it is in metres. That covers GetDistanceFrom, the running DistanceFromStart and DistanceFromPrevious, and GpxPointCollection.GetLength. The popup's DistanzAbStartKm treats the value as km. The smallest consistent fix is to set the radius to 6371 km and update the doc comments. Dividing at each call site would let the two units keep drifting apart. One caveat goes into the DistanceFromStart comment: the route editor probably stores metres in that property. That still needs a look before anything there is changed.

In the existing route-length test, the expected sum of GeoLocation.DistanceTo calls is in metres, so I divide it by 1000. I tighten the precision to 9 decimals because the values are now about a thousand times smaller. The sanity range becomes 30 to 34 km. A new test should confirm that one degree of latitude shows as roughly 111 km in the popup.